The guild tests check that a member who has gone offline shows when it was last here (the "0 minutes ago" status in the guild dialog). Today the social test builds a throwaway character just for this: it invites it, accepts through a second connection, and closes both. That adds a needless member to the shared guild used by the later guild-tower steps and makes the test longer. The check should stay, but it should run in the guild-ranks test, which already has a member that leaves. The social test should no longer set up its own.

In the social test, after the attendance check and BackToVillage, a block opens three OtherPlayer connections: a new "Quitter" character, its community connection by Csn, and one for the selected character. The selected character sends COMM_INVITE_GUILD_MEMBER_REQ and Quitter accepts with COMM_ACCEPT_INVITE_GUILD_REQ. When the using block ends, Quitter goes offline. The test then waits one second, because the member list is asked for at most once each second, opens the guild shortcut, and waits for "_charName: Quitter" and "_charStatus: 0 minutes ago". The only reason for all of this is to produce an offline member. It also leaves an extra member in the guild that the tower section right after it uses, which I'd rather not depend on.

The guild-ranks test already has a member that plays a stage, sends END_STAGE_REQ with Give, and probably has its community connection closed by the time the test opens the guild dialog through onGuildShortcut. That is exactly the offline-member case. So I'm deleting the whole Quitter block from the social test, along with its one-second wait and its BackToVillage. In the ranks test I'll add Engine.RunSeconds(1f) before the shortcut command, so the list refresh isn't throttled, and widen the existing Until. It should wait for both the guild master value "Ranker" and "_charStatus: 0 minutes ago", and its description should name both.

I'm not asserting a member name there. The ranks member's name may vary, and the status text alone pins down what matters: some offline member shows its last time rounded to zero minutes. One thing still needs a look. The member in the ranks test must really have its community connection closed before the shortcut, or the status would read as online and the wait would time out. The tower-manage step that follows is unchanged and still comes after the dialog is shown.